In the Scribis non-word list, lowering the count and then raising it again leaves the saved list out of step with the screen. The words taken away stay stored, so a later increase adds its new words after the stale ones, and saving writes words the user never saw. Separately, asking for one-syllable non-words with a start that only real words have makes the list rebuild forever and the tool hangs. Saving should store exactly the non-words shown, and a one-syllable request with any start should finish. The Tachistoscope tool has the same list problem.

When the count goes down, GestoreScribis destroys buttons from the end of contenitoreParole until the new count remains, but listaNonParole keeps every generated word. The same holds in the branch that goes down to a single word: if more than one word remains in the list, it only re-enables the other controls. Because the list is never shortened, it still holds words the user no longer sees. A later increase appends new words after those, and the save writes the whole list. I will shorten listaNonParole at the same point as the buttons. In the decrement path I read the new count from the input field once into a local, compare against it, and call RemoveRange from that index to the end. In the single-word path I keep only the first entry. Rebuilding the list from the buttons would also work. But the list is the data that gets saved, and trimming it alongside the button removal keeps the two in the same order with no extra parsing. GestoreTachistoscopio has identical logic and needs the same trim.

The hang is in the rebuild loop. A word found in ListaParole is regenerated from scratch until it is not a real word. With a length of one syllable and a start that only real words begin with, every candidate is a real word, so the loop never ends. The step paths already skip the check for a single syllable. I will do the same here by requiring lunghezza > 1 before testing ListaParole. This accepts that a one-syllable result may match a real word, which is the same trade-off the step paths make.

Tests should cover two things. First, decrease by one and then increase, and check that the saved "elenco" equals the joined shown items. Second, go down to one syllable, type a start like "la", and check that every shown item starts with it, which also shows that the call returns.